The laser effect has no test showing how it behaves when a bool signal toggles it. We need coverage that when a "Fire" true signal is sent to the laser object, its line renderer becomes active and stretches from the start marker to the end marker. It must keep tracking those markers every frame as they move, and a "Fire" false signal must hide it again. Without this, a regression in the firing visuals could go unnoticed.

The combat tests already exercise signal-driven behaviour through Host.Reset and Host.Run, but nothing covers LaserEffect_Component. That component is wired with a LineRenderer object, a LocationStart and a LocationEnd. It is probably driven by a bool signal named "Fire" delivered through uScriptAct_SendSignalBool. I want a single test that builds the scene by hand. It creates start and end objects at distinct positions and an inactive line object whose LineRenderer has two points. It then attaches the effect and runs a couple of frames so the component initialises before any signal arrives.

The assertions should pin three things. First, after a true signal and one frame, the line is active and points 0 and 1 match the start and end positions. Second, moving the end marker and running one more frame updates point 1. That proves the positions are refreshed each frame, not just copied once at fire time. Third, after a false signal the line ends up inactive. I run a generous 30 frames there because the hide path may fade or delay, and I'd rather not couple the test to exact timing. No production change is needed unless this test fails; if it does, the component's update or signal handling still needs a look.